After printing a キャンバス that has a total page count set, the control does not return to the page it showed before printing. Printing moves the page position to the first page of the chosen print range, and it stays there. Printing should leave the on-screen page exactly as it was, including the unset state of -1 when no ページ was chosen.

Today document_BeginPrint returns early when 総ページ数値 is zero or less. Otherwise it overwrites 印刷分割位置 according to ps.PrintRange, with ps.FromPage for SomePages, Selection and CurrentPage and page 1 for the others. document_PrintPage then probably advances that same field page by page. Nothing puts it back afterward, so the screen keeps showing whatever page printing ended on. The simplest fix reuses the events the PrintDocument already raises. I keep a separate field, 印刷前の位置, and snapshot 印刷分割位置 into it in BeginPrint right before the range switch. I then subscribe EndPrint next to BeginPrint and PrintPage where the document is created, and restore the snapshot there. A second position field just for printing would mean reworking PrintPage and the drawer, which is more than this needs.

EndPrint fires even when BeginPrint returned early. So the restore is guarded by the same 総ページ数値 > 0 condition, which stops a stale snapshot from overwriting the position. A test should print a range starting after page 1 and check that the original page comes back. It should also print with no ページ set and check that the position is -1 again.